The device XML importer gives inconsistent user counter data and misleading group totals. Within a counter family, one size is filed under a different label from its siblings ("Fax PrintSheet" next to "Fax Print Sheet", "TonerErase" next to "Toner Erase"). When a counter block holds exactly one paperCount entry with a size attribute, that entry is dropped. The group count also includes groups that were never created. I want one label per counter family, every sized paperCount entry imported, and a group total that matches what was added. Downstream exports and reports depend on these keys and numbers.

This importer walks the device XML and builds roles, groups and per-user counter dictionaries. For counters it calls AddCounterValues with a prefix label plus either a count element name (smallCount, largeCount, EcoCount) or paperCount with the paperSize attribute. Most families repeat the same prefix for small, large and paper sizes, so they collect under one label. Two do not. The large fax sheet count is filed under "Fax PrintSheet" while its siblings use "Fax Print Sheet", and the large toner-erase count is filed under "TonerErase" while its siblings use "Toner Erase". Anything that groups or looks up by prefix sees two families where there should be one. I am fixing these two strings so the prefixes match. I am leaving the other prefixes alone, for example "Erasable NewFaxPrintSheet", because their small, large and paper calls already agree with each other.

The second counter problem is in AddCounterValues. The first branch handles exactly one element with no attribute name. The attribute branch only runs when els.Count() > 1. A block with a single paperCount element carrying paperSize matches neither branch, so its value is quietly lost. It should be handled like any number of sized elements, so the condition becomes >= 1. A block with one element and no attribute name still takes the first branch, so that case keeps its behaviour. Zero elements still add nothing. The sibling importer has the same > 1 test on sCount and needs the same fix, or the two formats will disagree on identical data.

For groups, the code calls prj.AddGroup and sets the name only inside a conditional branch. The catch removes the group if setting the name throws. When the branch condition fails, no group is made, yet groupCount is not reduced, so the reported total counts groups that were never added. I add an else that decrements groupCount. I considered moving the counting so it happens only after a successful add. That would change how the catch path and the group counting interact, though, and the decrement keeps the existing structure. The other importer gets the same else with totalCount--. I still need to check that groupCount is not already reduced somewhere on that path, so it is not reduced twice.

The permission filter drops values that BusinessLayerUtilities.ToPermission maps to Permission.NONE. The Permission enum is probably being unified so that the "did not convert" value has one name, None, across the importers. The sibling files compare against Unknown and Invalid today. So I update both the comparison and its comment to Permission.None. The filtering behaviour itself should stay the same. I still need to confirm that ToPermission really returns None for unrecognised text after the enum change, because otherwise junk permissions would leak into r.Permissions.

Other files have to follow. The exporter's PageSize sets are moving to the renamed members and now exclude None from the full list. The other importers carry their own label fixes, such as "Eco Fax Erasable" and "Eco Printer BlackPrint". Anything consuming these dictionary keys should be checked against the corrected prefixes.

Tests should check the following. A user whose FaxCounter/Total/SheetCount and TonerEraseCounter/Total blocks carry small, large and paper counts ends up with all entries under "Fax Print Sheet" and "Toner Erase". A block with exactly one paperCount element and a paperSize attribute produces a value. The group count equals the number of groups actually present in the project after import. Permission strings that do not convert are absent from the role.